Two loader scenarios have no test coverage today. The first is an XML dictionary where a Class sits inside another Class and a Module follows it. The outer class has to stay open so the Module's attributes still attach to it. The second is a chain of extensions, where an extended dictionary is extended again. The second level must still carry the first extension's overrides, such as a widened multiplicity, and also add its own definitions. I want a regression test that pins both behaviours down, so that later parser or factory changes cannot quietly break them.

The test class already builds throwaway dictionary directories with TempDir and loads them through DataDictionaryFactory. Nothing here covers nesting in the XML format or extensions stacked on extensions. The nested case is fragile because it depends on how the XML reader tracks the current class. If closing the inner Class element also ends the outer one, the trailing Module under Report has no owner. Then Report would not hold the Note attribute that M2 contributes. The chained case depends on CreateExtendedDataDictionary replaying the base dictionary's files before applying the extension. For the second level, "base" is itself an extension. I probably need to check in the factory whether that replay walks the whole chain or only the immediate parent.

I write a single self-contained test in the existing style. The index file idx.apf points at c.xml. That file defines Note at 0x00204000 with maximum multiplicity 1, a module M2 that uses it, a top-level Item class, and a Report class that nests Item and then lists M2. The first assertion is that Report has an attribute definition for 0x00204000, which proves the outer class stayed open. Next, e1.dad redefines Note as 1-n, and e2.dad adds Extra at 0x00131010. I extend dd with e1, then extend e1 with e2. Then I check that MaxMultiplicity is -1 in both e1 and e2, through the IDataAttributeDefinitionModify cast, and that e2 resolves Extra by tag.

The assertion on e2's Note is the important one, because losing the override there is exactly the two-level regression. The temporary directory is deleted in a finally block so that a failing assertion does not leave files behind. No production code changes come with this; if the test fails, that points to the parser or factory.